The tractor and implement I/O controllers report their defined events by identifier, not by pin. Today the external event handling ignores that difference, so an event is looked up as though its identifier were an input pin. The tractor autosteer switch does not act as the main GO key, the implement switch does not act as the auxiliary GO key, and the operator seat switch does not raise the seat event. These controls should behave as the operator expects. A regression test should cover this.

Today OnDinStatusChanged_Tractor and OnDinStatusChanged_Implement both receive isExtEvent, but they drop it and pass only the pin number and status to onDinStatusChanged. That method then maps the number through the AIn high/low functions from the settings. A defined event, such as identifier 2 for the tractor autosteer switch or 21 for the seat switch, is therefore looked up as if it were digital input 2 or 21. The result depends on whatever function the settings assign to that input, which is wrong. I will pass isExtEvent through. When it is set, identifier 2 raises Go, 6 raises GoBck, and 21 fires OperatorSeatEvent unless IgnoreOperatorPresence is set. The method then returns so that the pin mapping is skipped. I am fixing the identifiers in code instead of adding settings for them, because they are defined events with a fixed meaning and not configurable inputs. I also need to update the class summary.

The test connects an IOController to a controller whose settings bind AI2High to GoBck. This is a trap: if the identifier still went through the pin table, input 2 would raise aux instead of go. The test parses a frame for each identifier, 2 and 21, with the event bit set. Then it checks that exactly "go:True seat:True " was raised. I am inferring the frame layout from how IOController parses, so it is probably worth confirming that the identifier sits in the upper bits of the third byte.